The transfer-function tables built for a window are wrong at the top end when the right threshold is adjusted somewhere else in the code. The closing points of the position table, and the check that decides whether the top of the colour table is transparent black, should use the reserved right threshold value. That way both tables agree with the window the user set.

Right now the last points of the position data are written as `data[sum + 6 - 3]` and `data[sum + 6 - 2]`, both set to `thresRight`. The final entry is the position of the last point in `listPointData`. In the colour table, the entry at `(sum + 6 - 1) * 4` is set to transparent black unless `thresRight` equals 4095. I suspect `thresRight` is probably changed earlier in these routines, for example clamped or shifted while the intermediate points are built. A separate `thresRightReserve` holds the value that should mark the window's upper edge. Using the changed value makes the closing segment and the 4095 test reflect the wrong edge.

The smallest fix is to read `thresRightReserve` at these two spots and not stop `thresRight` from being changed. Its changed value may still be wanted for the inner points. I still need to confirm that `thresRightReserve` is declared and assigned before both uses. I also need to check whether the left threshold has the same issue. A test should set up a window whose right edge is 4095 and one whose right edge is below it. It should then check that the colour table's last entry is black only in the second case, and that the two closing positions equal the reserved threshold.